The bomb test for the penguin proves the bomb is lifted, thrown and lands, but nothing checks the HUD bar that belongs to that bomb. That bar is meant to drain over time after the throw. If it froze or never updated, every test would still pass. I want the penguin bomb test to also show that the bar's fill goes down as frames pass after the throw.

ThePenguinWalksRightLiftsTheBombAndThrowsIt drives Level4. It holds right and left, presses space to take the bomb, then presses space again to throw it. It asserts on the penguin's position, the "Taking" message, the active /penguin1/bomba1, and where /bomba1 lands. The HUD is never looked at. The headless host's show command now prints a sprite's fill amount as "UISprite fill N". That means the bar under /HUD/MainHUD/Camera/Anchor/Panel/Bomba1/Bar can be read from the output, just as positions are read with At.

I'll add a Bar constant next to Markers. After the bomb lands, the run shows the bar, waits 50 frames, and shows it again. The test collects the fill matches with a regex and asserts the second value is strictly less than the first, parsing each with the existing Number helper. A strict drop is better than matching exact values, because the drain rate is probably tuned in game code and the test should not depend on it. One edge case: the pattern must match only the bar's sprite. If another UISprite line appeared earlier in the output, fills[0] would point at the wrong object. The bar is the only HUD object shown in this run, so the first two matches are both bar readings.